The export list mixes a user's own text into its markup as is. An export description that contains tags, such as "Export <b>…</b>", comes back from the export listing as live markup inside the link, not as text. A user can also put another user's id in the route of the export listing or delete actions and reach that user's exports. The listing should show descriptions HTML-encoded. An ordinary user who asks for another user's exports should get a 403 Forbidden answer, and a delete aimed at another user's id should leave that export in place.

The existing test that creates and lists an export uses a plain description, "Export " plus a guid. It then checks that the GetExports response contains the export id followed by that description verbatim inside the anchor. That check only passes because the description has no characters that need encoding, so it says nothing about whether user text is encoded. I'm making the description carry markup, Export <b>guid</b>, and keeping the guid separately. The stored request is still found by its exact raw description, which shows the store keeps the text unchanged. The listing, though, must contain Export &lt;b&gt;guid&lt;/b&gt; inside the link, followed by the chamber's serial number. This matches the sibling tests for user first names and chamber names, where encoding happens at output and the stored value stays raw.

The second gap is the user id segment that GetExports and Delete accept in the route. I'm adding a test with an export from NewExport and the admin's id. The caller is a fresh user created with WebJobs.NewUser under the chamber's customer and given that chamber, so the only thing separating them from the admin is being a different, non-admin user, not a different customer. A GET of /Export/GetExports/{adminId}/ as that user must return HttpStatusCode.Forbidden, which needs System.Net imported. For delete, I post the export's key together with a valid NCSRF token taken from /Export/Index, so a missing token cannot be why the request fails. Then I assert that the export still exists in the store. I check the store directly and not a status code because what matters is that nothing is deleted, whatever the action chooses to answer.

On the module side, the export actions probably need to compare the requested user id with the current user and allow it only for administrators. I still need to look at how GetExports and Delete read that id, and at whether administrators keep cross-user access, as they do for chambers.